A few local variable names in the namespace journal code mislead readers. In the failure path, the flag that decides whether content recovery is needed is called `content`. When commands are cleared, the state being carried forward is called `recovered`, although the journal state also has a `Recovered` list. Both names make the code harder to follow next to the `RecoveryRequired` and `Recovered` fields. Rename them so each name says what the value holds. Behaviour must not change.

In the failure handler, `content` is true when the error is a `SourceUnavailableException` and `sourceFailures` has reached its cap of ten. That same value drives three things: `retrying` (through `!content`), the saved `RecoveryRequired` field, and the choice of the "ten attempts" error message. The name `content` says nothing about any of these, so a reader has to work back from the comment. Naming it `recoveryRequired` makes it match the record field it is assigned to, and the `Paused = !retrying` logic reads directly. In the cleanup path, the pattern `{ Recovered.Length: > 0 } recovered` binds the whole `State`, not the recovered list. That makes `recovered.Recovered` look like a typo. I'll call the binding `state` so it reads `state.Drive` and `state.Recovered`.

This is a pure rename. Every comparison, the cap of ten, the message text and the positional `State` constructor arguments stay exactly as they are. I need to check that `state` doesn't shadow another local in that method; the other variables nearby are `count`, `id` and `states`, which differ. I rename both the declarations and every use, including the message ternary, because a rename missed in one spot would either fail to compile or, through shadowing, change meaning. Existing tests for pausing after ten source failures and for keeping recovered-only files should pass unchanged. No new test is needed beyond confirming the build and that suite.